The duplication check's outcomes are being renamed to speak of the copy target rather than the entered name, in line with the new outcome type for writing a copy's administrative fields. The project copy dialog must follow this and still show the same messages.

Today the dialog reads the result of `Pruefen(_quelle, neu)` in two places. One is a switch expression that builds the validation text. The other is a switch statement on confirm that calls `Melden` and returns. Both map `NameLeer` to `MeldungNameLeer`, `QuelleFehlt` to the formatted `MeldungQuelleFehlt`, and `NameBelegt` to `MeldungNameBelegt`. Any other value means no objection. Once `DuplizierBefund` calls these cases `NamenLeer` and `ZielExistiert`, both places stop compiling, so both have to move together. I change only the member names. The messages and the order stay exactly as they are.

I could keep the old names as aliases with the same values, but that leaves two spellings for one meaning. A clean rename is clearer. Other users of `DuplizierBefund`, such as whoever supplies the check delegate, probably need the same update and still need a look. A test should pin down that each outcome yields the same message in both the validation text and the confirm path, and that an unmatched outcome yields no message.